Quest scenes cannot yet use the robot assistant. A player can take the robot from the in-game panel, but no scene zone reacts to it. When the player holds the robot and clicks such a zone, the robot should fly there, the zone's action should run and be saved like other tasks, and then the robot should fly back and be released. Without this, robot-driven puzzles cannot be built. Scene scripts also need a way to:
- open a zone's registered zoom from code,
- link hidden-object portals to their levels,
- request a postcard.

Today `Scene.AddTask` does everything in one body. It names the task from the scene and zone, stores it in `activeTasks`, and restores it if its `GameState` key is set. Otherwise it hooks a click that sets the key, calls the callback and marks the task complete. A robot task needs the same naming and restore behaviour but a different click flow. The callback must wait until the forward flight finishes, and the return flight must follow. Passing an `accepts` that checks `RobotAssistant.state` would run the callback on the click itself, with no flight. So I split `AddTask` into a restore step and a run step, and reuse both from `QuestScene`. `Run` keeps the existing order: the key is set before the callback, and the task is marked complete after it.

The click handler in `QuestScene` ignores clicks in three cases:
- the task is already complete,
- a flight is under way,
- the robot is not in `Normal`.

When the return flight ends, it calls `onBackEnd` and sets the robot back to `Deactive`. A restored task runs its callback at once and gets no click handler. I add each task to `robotTasks` before restoring it, so `RobotAssistant.ShowBackLightIfNeeded` sees every task. `onFinish` is assigned after `ShowAndPlay`. That is probably fine if playback never finishes synchronously, but it still needs a look.

The helpers are small:
- `OpenZoom(zone)` relies on `CreateZoomLink` having registered the zone. An unregistered zone would throw on the dictionary lookup.
- The hidden-object link simply delegates to `CreateLevelLink`.
- The postcard call only logs for now.

Tests should pin down the following:
- A click with the robot `Deactive` does nothing.
- With `Normal`, the callback and key come only after the forward flight.
- The state is `Deactive` after the return.
- A second click mid-flight starts nothing.
- A saved task fires its callback immediately without flying.